In the panorama list, items get reused when the list scrolls. If I select an item, scroll so that the same item is refilled with a different panorama, and tap it, nothing happens. It should open the panorama that the item now shows. Separately, a late-arriving image for an item's old data can overwrite the picture for the item's new data.

ClickItem returns early whenever `this == panoramicVideo`, meaning the instance is the selected one. A scroll recycles that same instance for a different index, so the guard treats a tap on different content as a repeat tap and swallows it. The static `lastPanoramicVideoID` already records which index was selected. I will return early only when the instance matches and `_index == lastPanoramicVideoID`, rather than clearing the selection on every refill. When the index differs, the normal path runs, including `_RestSelect` on the previous selection, which here is this same instance. I should check that this is harmless.

The image callback in SetPanoramicVideoInfo has the same recycling problem. A slow GetImage for the earlier data can land after the refill and fit the wrong picture. I will drop the callback when `_panoramicVideo` no longer equals the model it was requested for.

The test selects Item0, scrolls by one, taps Item0 again, and expects both the hall and the factory URLs to open, in that order.